The compact touch-screen view model identifies its controls with bare integers: 231 for MENU, 232 for APPLY, 245 for LEX, 60 for the display encoder, 233 for the touch-screen adjusters, and so on. The same numbers appear in several places that must agree with each other and with the hardware API. Nothing ties them to the API's control-ID definitions, so a typo or a renumbering breaks the touch screen silently. I want every control ID in this view model to come from the shared API definitions, with no change in behaviour. The other view models should get the same treatment.

Today CCompactTouchScreenViewModel builds its surface buttons with literal tags. MENU is 231, APPLY 232, CUE LIST 234, NEXT 235, STORE 236, RECALL 237 and LEX 245. The constructor then passes the same label/tag pairs to CTouchScreenViewModel, along with three more bare numbers: 241, 60 and 55. The comments say each tag given to a surface button must equal the tag for the same label in the touch-screen call. vUpdateTouchScreenControls, GetTouchScreenSwitchesLed and vCaptureLedStatus all match on those tags. The wheel handler sends control 60 with plus or minus one. The touch-screen rotary adjusters send control 233 on double click and on mouse-down or mouse-up. None of these numbers is tied to anything, so the pairing rule depends entirely on someone typing the same digits twice.

The nsVirtualApiCompact namespace already has an ECompactControlID enumeration for the compact's control IDs, so the cleanest fix is to use it. I add the using directive and cast each enum member to int where the constructors and vSendHardwareEvent expect an int. Each button and its touch-screen pair then name the same member, for example E_COMPACT_CONTROL_ID_SWITCH_DISPLAY_MENU, and a mismatch shows up when reading the code rather than at runtime. The wheel's 60 and the display-encoder argument in the touch-screen call both become E_COMPACT_CONTROL_ID_ENCODER_DISPLAY. The trailing 241 and 55 become E_COMPACT_CONTROL_ID_SWITCH_LEXICON_TAP_01 and E_COMPACT_CONTROL_ID_ENCODER_LEX_01. The adjuster's 233 becomes E_COMPACT_CONTROL_ID_SWITCH_DISPLAY_ENCODER.

Another option would be a set of private const ints at the top of this class. That would only move the magic numbers, and the hardware side would still have its own definitions that could drift. Using the API enum gives one source of truth shared with whatever decodes the events.

The main risk is that an enum member's value differs from the literal it replaces. If so, LED lookups and hardware events would quietly target the wrong control. I need to check each member against its old number: DISPLAY_MENU 231, DISPLAY_APPLY 232, DISPLAY_ENCODER 233, CUE_LIST 234, NEXT 235, STORE 236, RECALL 237, LEXICON_TAP_01 241, LEXICON_ON 245, ENCODER_LEX_01 55 and ENCODER_DISPLAY 60. The 241/60/55 arguments are positional, so I also have to confirm which parameter of CTouchScreenViewModel each one feeds, so the names I pick match their meaning. Behaviour beyond the IDs stays the same. The wheel still sends one step per event with its direction from IsNavPressedUP, and adjusters that are not touch-screen ones still send nothing on double click.

The same cleanup belongs in the sibling view models. The control section's arrow, ON and SOLO buttons and the SIP/PFL/AFL LEDs use 65535 as a "no ID" tag, which maps to E_COMPACT_CONTROL_INVALID. The fader-follow switches start counting at 201, which maps to E_COMPACT_CONTROL_ID_SWITCH_FOLLOW_BUS_01. The fader strips compute IDs from bases 61, 93, 125 and 157, which map to the FADER_01, SWITCH_ON_01, SWITCH_SEL_01 and SWITCH_SOLO_01 members plus the index. The global-switch array can be sized by E_GLOBALSW_COUNT and indexed through ES_GlobalIndex. Once it is, the comment warning that the count must not exceed 3 can go.

A test should build the view model and assert the tags: each surface button's tag equals both the old literal and the tag its touch-screen counterpart reports. It should also capture the control IDs sent by the wheel and adjuster handlers and confirm they still equal 60 and 233.